On the verb screen, the example-sentences button (btnSentenseDisp) is shown and highlights on hover, but clicking it does nothing. Users studying a verb should be able to open a window listing that verb's example sentences with their translations. The window should be titled with the verb and its meaning. The verb screen should stay locked while that window is open, so the selection can't change underneath it.

Today frmVerb wires btnSentenseDisp only into the shared MouseEnter handler, which turns the text Goldenrod, so the button has no click behaviour at all. The sentence data for the current verb is probably already in dv_SentenseVerb, which I can bind straight to the grid on frmSentenseDisp. I'll title the form with cboVerbList.Text and lblMeaning.Text, for example "amō(愛する)の例文". I'll make the form a little narrower than the verb screen. I'll hide the ID column and split the remaining width two-thirds to the Latin and one-third to the translation. Wrapping text and auto-sizing rows keep long sentences readable.

I'd rather not use ShowDialog. Elsewhere the code disables the controls on pnlFoundation, mnuVariFilter and the ControlBox, and sets flg. frmSentenseDisp's close path presumably checks flg to re-enable them, and I still need to confirm that. A test should check several things: the title, the two rows shown for amō, and the sentence count label. It should also check that the screen is locked while the window is open, that closing the window restores the controls, and that the button is hidden for a verb with no sentences, such as audeō.